When the event history passes 5000, every stored event view is deleted, when only the oldest beyond 5000 should go. A failure to open a file also wipes the store back to its defaults. Erasing event lists can fail with no notice to the user. All three should be fixed so that history and data are kept and the user sees failures.

Today, when `existing.Count > 5000`, the code passes the whole `existing` collection to `DeleteMany` on the `EventViewStore`. That removes all stored event views, so one batch that pushes the count over the limit erases the whole history. Capping at 5000 means deleting only the surplus. I order by `SequenceNumber` so the lowest numbers go first, take `existing.Count - 5000`, and materialise that with `ToList()` before handing it to `DeleteMany`. The boundary matters. At exactly 5000 nothing is deleted, because the check is strictly greater than. At 5001 exactly one item goes. A test should pin down both cases and check that the survivors are the highest sequence numbers.

Separately, the file-open catch calls `store.InitializeToDefaultStore()`. A failed open then throws away whatever the user had loaded. I drop that call and keep the log, the "Failed to open file" notice and `NotBusy`. Whether a half-loaded store can remain in that path probably still needs a look. The erase-event-lists catch only logs today. I add a notice, "Failed to erase event lists", to match the other handlers.